When the user data XML file exists but is corrupted (for example, truncated), loading it fails. The file is left as is and the loader returns null, so share settings cannot be read and the app breaks. A damaged file should instead be rebuilt with defaults, and the broken copy should be kept as a .bak file. A file that exists but cannot be read for other reasons should surface the original error.

Today the loader catches any exception from xmlDoc.Load and calls xmlError(). That method only writes the default file when File.Exists is false. A corrupt but present file gets no repair, xmlError returns false, and null goes back to callers such as Select_Share_Xml. A null document hides the real problem. I want to tell the cases apart by exception type. An XmlException means the content is unparsable, so I pass that as a flag into xmlError. If the file exists and is damaged, I copy it to FILE_NAME + ".bak", overwriting any earlier backup, and then regenerate the defaults. That way the user's data isn't silently lost.

For any other failure, such as access denied or a sharing violation, rebuilding would destroy a file that may be fine, so I rethrow with a bare throw to keep the stack. xmlError keeps computing its own path from the current directory, so the backup lands next to the file that Load tried. A test should write truncated XML, then check that Select_Share_Xml("ShareSSID") returns the default SSID and that the .bak file holds the exact broken text.